When saving a lecture fails, because the package can't be written or the lecture info dialog is cancelled, the app still goes on as if it had saved. Closing can then discard unsaved work. A dropped save should leave the lecture marked modified, and closing, opening or starting a new lecture should stop.

Right now CreateLectureFile swallows every exception. SaveLecture goes on as though the package was written, and the callers (MainForm_FormClosing, miOpenLecture_Click and the others) carry on after SaveLecture(false) whatever happened. I am making CreateLectureFile show the error and return false, and SaveLecture returns early so m_boolUpdated stays true. Each caller then checks m_boolUpdated and stops; the close handler sets e.Cancel. I check the flag instead of changing SaveLecture's return value because the flag already covers the path where the lecture info dialog is cancelled.

The test helper file is the one I'm writing now. To test this, modal dialogs (the error box, the close prompt, LectureInfo) have to be answered automatically. So this file gets a helper that starts a WinForms Timer, finds the open modal form, sets its DialogResult from a caller-supplied function, and returns the timer so a using block disposes it. The test should pin down that after a failed write f.Updated stays true, that the close is cancelled, and that the page work folder survives.